Assigning a property the same number, bool or other value type it already holds marks it dirty anyway, so unchanged records look modified and get saved again. A real change should still mark the property dirty; assigning an equal value should not.

The setter always raises BeforeChange. Strings are compared by content, but every other type goes through `_value != value`. On object-typed operands that operator compares references, so any boxed value type, such as an int or a bool, never matches a freshly boxed equal value. IsDirty is set even when nothing changed. The code that sets an attribute elsewhere has the same flaw: it turns a bool into 1 or 0 and then compares with `a.Value != value`, so the item's State becomes Modified every time. Both places need the same fix. I'll use `object.Equals`. It falls back to the type's own Equals, so boxed values compare by content, and it handles null on either side.

I'll compare against the `Value` getter, which is what callers read, not the raw field. I still need to check that the getter has no side effects. The string branch stays as it is. A boxed int compared with a boxed long still counts as a change, because Equals checks the type too.

Tests should cover these cases:
- assigning an equal boxed int or bool leaves IsDirty false
- a different value sets IsDirty
- null to null is not a change
- BeforeChange still fires every time
- reassigning true to an attribute that holds 1 leaves its State unchanged